The wildcard file lookup in OBControl already matches names case-insensitively, the way Windows CE does, but it still differs from CE in one case. A "*.*" pattern misses files whose names have no dot, while CE lists them. The lookup should return the same files CE would, so callers that enumerate with "*.*" do not silently skip extensionless files.

Today the else branch turns szTmp into a regex. It escapes the pattern, maps each escaped "*" to ".*" and each escaped "?" to ".", anchors both ends, and filters di.GetFiles("*") by name with IgnoreCase. Because of that, the dot in "*.*" becomes a literal "\." that has to be present, so a file named "README" never matches. CE treats ".*" at the end of a pattern as also matching an empty extension. I want to keep my own matcher rather than fall back to GetFiles(szTmp), because that would lose the case-insensitive CE behaviour the branch exists for.

The smallest fix works on the escaped string before the generic star replacement runs. Every escaped ".*" becomes an optional group "(\..*)?", so the dot and everything after it can be absent. The order matters: if the star replacement ran first, the "\.\*" sequence would already be gone. This rewrite applies to every ".*" in the pattern, not just a trailing one, so "a.*b" would also match "ab". That probably needs a look. A test should check that "*.*" matches "README" and "a.txt". It should also check that "*.txt" still rejects "README", and that case-insensitive matching still holds.